The device model's parameter container declares some parameters more than once across its partial files, including the locking state, the DHCP client switch and the hardware IP DIP switch. Each parameter should be declared exactly once, so the container builds cleanly and the write-protection rules for DHCP and IP address can resolve them.

This part of DatasetParameterContainer declares CDIIP_DHCPClientOnOff_1, EIP_HWIPDipSwitch_1 and STD_LockingState_1 as public fields. STD_LockingState_1 is also declared in several other partial files, and the DHCP and DIP switch fields probably are too. Because these are parts of one partial class, two fields with the same name are a compile error. So I drop the three declarations here and keep everything else in this block, such as CDIIP_WebserverAccess_1 and STD_LanguagesSupported_1, as it is. I still need to check that exactly one declaration of each name survives somewhere, with the same type: EDDEnumerated8 for the two switches and EDDBitEnumerated16 for the locking state.

I keep the names rather than renaming the fields. Dependency lists find these objects by their string name, and the compiler would not catch a broken reference. The new write-protection dependencies for the DHCP client and for the IP address read these objects as their arguments, so the arguments must resolve to the single remaining fields.

Tests should pin down three things. The container builds. Each field exists exactly once with the expected type. The DHCP switch is writable only when the parameter is online, the DIP switch is 0, and locking bits 0x0100 and 0x0200 are both clear.